The load-case classes name the keyword their text records begin with `cks`, and nothing about that name says what it is. The same kind of unexplained three- or four-letter name appears across the structure code, which makes the export path slow to follow and easy to break. I want this member, in the freedom case, the structural load case and the seismic load case, to have a name that says it is the record keyword. The text each class writes, and what the readers accept, must stay exactly the same.

Each of the three load-case classes has an internal, read-only property called `cks` that returns the record keyword. FreedomCase returns "FREEDOM_CASE". StructLoadCase declares it virtual and returns "LOAD_CASE". The seismic subclass overrides it to return "LOAD_CASE_SEISMIC". Each `ToString` starts its comma-separated record by concatenating that keyword. The doc comment on the StructLoadCase property says FromFields reads records that start with it, so the name is a real part of both the write and the read paths. That is what makes its opacity costly.

Nothing here is broken in behaviour; the problem is the name. Because the property is virtual on StructLoadCase and the seismic class overrides it, a StructLoadCase reference yields the right keyword for both plain and seismic cases, and a reader of the code needs to see that at a glance. `Keyword` states the purpose directly. The summary comments already describe it as "Keyword the record starts with", so the new name matches the existing documentation. The wider cleanup uses the same approach: `csm` becomes `ToRGBString`, `cry` becomes `mKeyValues`, `csk` becomes `NameAttributes`, and `FieldCleaner.cfc` becomes `ReadTrailingNumber`. Keeping the names consistent in style matters more than picking something clever.

I am keeping it as a property rather than turning it into a constant or a static field. That option looks tempting because every value is a literal. But the seismic class depends on virtual dispatch to change the keyword, and a constant would break that. The virtual and override modifiers stay exactly as they are. Only the identifier changes, and it must change in the base class and the subclass together, or the override no longer compiles. FreedomCase's property is not virtual. I rename it as well so the three classes read alike, and I do not change its modifiers.

Because the property is internal, every caller is inside this assembly. I still need to find each one, FromFields first, along with any code that compares an incoming line against the keyword. A missed call site would show up as a compile error, not a silent change, which helps. Anything that refers to the member by string, such as reflection, would not show up that way, so I should search for the literal "cks" too. I doubt serialization is affected, because a getter-only property returning a literal probably has no backing field to serialize, but a quick check is worthwhile.

The edge cases are all about output staying byte-for-byte the same. The FreedomCase record keeps its six restraint digits with no separator; with DX and RZ set, the field still reads "100001". The StructLoadCase record still strips commas and quotes from the name, quotes it, and ends with the trailing comma before the optional gravity block. The seismic record keeps its own layout: a literal 1 before ID, no inertia-type field, and a gravity block that is always written.

A test should build one instance of each class with known values and compare `ToString` against the expected strings. The first field must be the right keyword, and the seismic case must produce "LOAD_CASE_SEISMIC" even when it is held as a StructLoadCase. A round trip through FromFields would confirm that the reader still recognises each keyword after the rename.